The move-item call on OneDriveControl behaves unlike the other methods. Errors and cancellation escape as exceptions. It signs in without honouring cancellation. On a 401 it clears the token and calls itself again with no limit, so a service that keeps refusing can loop. The class is moving to a configurable API base and a cancellable sign-in, and this method no longer fits. The class should stop offering it, so no caller can hit this behaviour.

Today `MoveItem` checks the token once. If `access_token` is empty, it signs in through `LoginLiveID().Login()` with no cancellation token. It then sends a PATCH to `APIbase + target_url` with the JSON body. On `Unauthorized` it blanks `access_token`, sets `errorstr` and awaits itself with the same arguments. Nothing counts those retries, so as long as sign-in hands back a token the service rejects, it keeps going. Any other failure status throws from `EnsureSuccessStatusCode`. The doc comment says as much: unlike its neighbours, nothing is caught.

Elsewhere, sign-in is becoming `WebWindow.LoginLiveID().Login(cancellationToken)`, and `APIbase` is becoming a settings-backed property. This method would need reworking on both fronts anyway. I could patch it up with a bounded retry, the new sign-in call and a try/catch like the others. But I would rather remove it than keep a second, differently behaved error path alive. If a move is needed later, it can be written against the new helpers. Removing it also drops one place that sets `errorstr`.

Before removing it, I need to search the project for callers of `MoveItem`. Any that exist must be removed or reworked, or the build breaks. A test should confirm the project builds without the method. It should also check that the remaining operations still report failures through their usual path.